The Cosmos DB client wrapper shares a single CosmosClient and flips its bulk-execution setting every time someone asks for a client. So the last caller's choice wins for everyone. A bulk import running at the same time as ordinary point reads and writes can change the behaviour of those ordinary calls, or the reverse. Asking for a bulk or non-bulk client needs to reliably give one configured that way, no matter what other callers requested. Direct mode with a private port pool should still apply to both.

Today CosmosDbClient builds one CosmosClient in its constructor from the endpoint and auth key. GetClient then writes AllowBulkExecution, ConnectionMode and PortReuseMode onto that client's ClientOptions on every call and returns the same instance. Because the class is a singleton, every consumer holds the same object. Whichever bulk flag was set last is the one in force for all of them. I also doubt that changing ClientOptions after construction reliably takes effect in the SDK at all. The options are really meant to be fixed when the client is built.

Locking around GetClient wouldn't help, because callers keep the returned reference long after the call. So I'll build two clients up front in the constructor, one with bulk on and one with it off. Both get Direct mode and PrivatePortPool through a CosmosClientOptions passed at construction, and a small static factory builds them. GetClient just picks between the two. Dispose must now dispose both. The cost is a second connection pool, which I think is acceptable for a singleton. Only two bulk settings exist, so no cache keyed by options is needed.

The existing test asserts that GetClient(true) and GetClient() return the same instance, and that reads bulk off after the second call. That encoded the old last-writer-wins behaviour, so it has to change. The new test should check three things. GetClient(true) has bulk on. GetClient() has bulk off, even after the bulk client was requested. Both clients have Direct mode and PrivatePortPool. Repeated GetClient(true) calls should return the same instance, which shows the clients are shared rather than rebuilt on each call.